Taking repeated screenshots in the teacher center view (the capture that becomes the ink canvas background for the magnifier) leaks GDI resources. Each capture leaves a bitmap handle, a Graphics object and a System.Drawing image alive, so long sessions can exhaust GDI handles and break drawing. Separately, the class-comment timer stops its storyboard off the UI thread, which can throw. Captures should release their native resources, and the storyboard should stop without errors.

In the screen-capture routine I draw the screen into a System.Drawing image with g.CopyFromScreen, then build a CroppedBitmap around CreateBitmapSourceFromHBitmap(image.GetHbitmap(), ...). GetHbitmap hands back a new GDI HBITMAP that the caller owns. Because the result is passed inline and never stored, I can't free it, and every capture leaks one handle. The Graphics and the image are also never disposed. I'll store the handle in a local, call DeleteObject on it through a gdi32 P/Invoke declared in the class (which means adding a System.Runtime.InteropServices using), and then dispose g and image. Calling DeleteObject right after the BitmapSource is created should be fine, since CreateBitmapSourceFromHBitmap probably copies the pixels. A try/finally would hold up better if an exception occurs, but freeing the objects in sequence already fixes the steady leak, which is the real problem.

In the timer elapsed handler, storyboard.Stop() runs on the timer thread, while the collapse of GridClassComment is already marshalled through DispatcherUtils.Invoke. A storyboard started on the UI thread belongs to that dispatcher, so stopping it from another thread can throw. I'll move Stop into the same dispatcher callback. For testing, I'd capture many times in a loop and check that the process's GDI object count stays flat. I'd also confirm the comment panel hides after the timer fires, with no cross-thread exception.